Some local names in the form-field code are confusing. The helper that turns a field into a parent of a list of child fields calls that list `jbolist`, and the two methods that add a signature field call the signature field element `whiteKnight`. Neither name says what the variable holds, which makes the parent/kid logic and the signature setup harder to read and review. The names should say what they hold: the list as the parent's kids, and the signature field as a signature field. Behaviour must stay exactly the same.

`SetupParent` takes an indirect object and a list of indirect objects and makes the object the parent of that list. It returns early when the list is empty, or when it holds only the parent itself, and clears Kids in that case. Otherwise it walks the list, sets each kid's Parent to the node and skips the node itself, taking FT and DV from the first kid that has them and stripping FT, V and DV from every kid. The comments already call these entries "kids", yet the parameter is `jbolist`, a name whose meaning is unclear. Renaming it to `kids` lines the code up with its comments and with the PDF Kids entry it fills. That is better than a longer name such as `childObjects`, since "kids" is the word the comments and the PDF entry already use.

In the two signature-adding methods, the result of casting `widget.FieldElement` to `SignatureFieldElement` is held in `whiteKnight`. The variable receives the /Sig value dictionary through EntryV, unless the first method is building a minimal signature. In the first method it also supplies the widget object whose Page is set. `sigField` describes it directly. I keep `widget`, `elm` and `sig` as they are, so that only the unclear names change.

All three are local names, a parameter and two locals, so no caller or other file needs to change. The parameter is passed by position and `SetupParent` is private, so named-argument call sites could only sit in this same class. I'll search the class for `jbolist:` to be sure. I rename every use inside each method: the count checks, the index into element 0, and the foreach in `SetupParent`. In the signature methods that means the declaration, the EntryV assignments, and the Page cast in the first method. The second method's body continues past what I'm touching, so I need to check the rest of it for any other use of `whiteKnight` before I finish, or it won't compile.

Nothing about behaviour changes, so no new test is needed to pin anything down. A compile plus the existing form and signature tests should confirm the rename left nothing behind. In particular, a parent whose only kid is itself still ends up with Kids cleared, and a non-minimal signature still gets its /Sig value.